This sharing service in EvriLix.Sharing.Services now needs types from the root EvriLix.Shared.Contracts namespace. Importing that namespace causes ambiguous references for several service interfaces whose names also exist elsewhere. The file must compile and keep binding to the same Sharing and V4 contracts.

The file imports EvriLix.Shared.Contracts.Exceptions, .Sharing and .V4, and uses interfaces such as IIdentitiesMappingService, IRalveRiaChangesSource, IRalveRiaShareOperations and ISharingInvitationsService by their short names. The code now needs something from the root EvriLix.Shared.Contracts namespace. That namespace probably declares interfaces with some of these same names, so a plain using directive would make the short names ambiguous and the compiler would report conflicts. I also need to check whether the V4 and Sharing namespaces declare the same names as each other.

I could rename the interfaces or fully qualify every use. Renaming reaches into other files, and full qualification clutters constructors and fields. A using alias for each clashing name keeps the body unchanged and makes the binding explicit. Three names go to Sharing and IRalveRiaShareOperations goes to V4, which should match what they resolve to today; I need to confirm that. A build is the real check: no ambiguity errors, and dependency injection still resolves the same registrations.